The utility code in the configurator is hard to read. Locals carry throwaway names like `array`, `q`, `w`, `c1`, `dVeil` and `d`, and some casts add nothing. Anyone reviewing device-description upload, the CRC readback or the firmware checks has to decode these names first. Please give them descriptive names and drop the pointless casts, with no change to behaviour or to what goes on the wire.

In this file, the description upload filters `data.Configuration.Devices` to devices whose `Address.MainBKU` matches the unit and whose `Description` is non-empty. It takes at most 1000 of them into a local called `array` and passes that to `ConvertDeviceDescriptions`. I'll rename it `describedDevices`, which says what it holds. In the verify readback, the CRC is built by concatenating `GetBytes(ushorts[2])` with `GetBytes(ushorts[1])`. The `(IEnumerable<byte>)` cast on the first array is redundant because `Concat` binds through the array's `IEnumerable<byte>` implementation. Dropping it leaves the same bytes, still register 2 low and register 1 high.

Other files in the project need the same kind of cleanup. These include the version read, the deluge-veil hash, the firmware validator, and the sensor encoders, where `ExternalInputTypeId` and its sibling fields get casts that are probably already byte-typed. I should confirm those field types before removing the casts. Everything here is a rename or a cast removal, with no new logic. A test should pin the CRC assembly, for example registers 1 = 0x1234 and 2 = 0x5678 giving 0x12345678. It should also pin that the description list still filters, keeps only matching devices, and stops at 1000.